The budget billing tests have no shared way to set up their own rows. Every test that needs a current plan setup or an account with past bills would have to write its own raw SQL inserts, with account numbers that might collide. I want one shared place where tests can create a standard current setup and an account with bills of given amounts, so that the signup tests stay short and readable.

The test file ends with a namespace Welririx.Billing.Tests block and nothing for seeding data. The new signup tests need to create a BudgetBillingPlanSetup under a code and an account that has a few recent bills. For example, 120, 110, 100, 500 should give 121.00 from three bills over three raised 10%. They also need variations: an inactive AccountStatus, a PastDueBalance, or setup columns such as IsOverrideAllowed and MaximumPastDueAmount. I am adding a static Data class. Setup inserts a fixed row with EffectiveDate CURRENT_DATE - 30, 3 bills to sum, divisor 3, 10% increase, frequency 12 and distribution period 3, plus the variance percentages. Account inserts an Account and then its bills, newest first, each a further month back starting one month ago.

For the extras I accept raw column and value fragments, each starting with a comma, instead of named parameters. This keeps the helper small and lets each test add any column without a new overload. The cost is that the caller must keep the two fragments aligned. Account numbers come from a static counter, "A1", "A2" and so on. Because the counter is not reset when Database.Reset runs, numbers stay unique within a run. Bill numbers combine the account key and the bill index. An account with no bills is allowed, which the no-bills test relies on. Setup ends its insert with RETURNING 0 because the insert helper expects a returned value.